Opening a case or client in the embedded browser always reuses one window per signed-in user. Opening a second record replaces the page of the first one. Each case or client should get its own browser window that is reused on later calls, so users can keep several records open side by side.

Right now ShowInstance takes an infoId and a url, but it ignores infoId when it looks up the form. It calls WebBrowserSingleton.GetInstance with Authentication.Instance.LoggedOnUser.ID. So whatever record the user opens, they get the same form back, and it navigates to the new url. The previous page is lost. The fix is to key the lookup on infoId. Each case or client then keeps one maximized MDI child, and the summary comment has to say that instead of describing per-user keying.

No other files change. I need to check that GetInstance keeps its forms in a dictionary keyed by that integer. It should also drop the entry when a form closes, or a disposed form could be handed back. Cases and clients may share one ID space, which probably needs a look, because equal IDs would collide. A test should open two different infoIds and get two distinct forms, and then show that reopening the same infoId returns the existing form.